The delivery (交收) form accepts a delivery count of zero or a negative number. It only checks that the field is not empty and not above the maximum. A non-positive count should be rejected with a clear error message before the form goes any further.

Right now the validation for tbDeliveryCount does two things. It rejects an empty field with "交收件数不能为空", and it rejects a value greater than lbMaxCountValue, comparing both sides through ConvertType.StrToLong. Nothing stops "0" or "-5" from getting through, so a delivery with no items, or a negative number of items, can probably be submitted. I'll add a check between those two that rejects any StrToLong result of 0 or less, showing "交收件数必须大于0" through MyMessageBox in the same style and returning false.

I'm keeping it as a plain StrToLong comparison, matching the max-count check, instead of adding input masking. One edge case still needs a look. If StrToLong returns 0 for non-numeric text, the new check will catch junk too, but with a message about being greater than zero rather than about the format. Tests should cover empty, "0", a negative value, "1", the exact maximum, and one above the maximum.